The Grasshopper IFC components each keep a local list that collects the IDs of model entities created during a solve, and that list is then handed to setData. In the profile components it is called ltuaIDs, and in the work calendar and work plan components it is called chainiID. Neither name says what the list holds, and the same concept goes by different names in different components. I want one clear, consistent name everywhere, so that readers see at once that it is the created-entity ID list passed to setData. Behaviour must not change.

The arbitrary profile component fills a local List<int> named ltuaIDs in three places: IfcProfileDef.FromCurve, IfcArbitraryClosedProfileDef.CreateFromBrep and IfcProfileDef.Create. Whichever of these succeeds, the same list goes to setData. The sibling profile components use the same name and hand it to the IfcAxis2Placement2D constructor and to the rectangle, U-shape and T-shape constructors. The work calendar and work plan components call the equivalent list chainiID, and one comment in the calendar component mentions it by that name. What these names mean is unclear. The comments already describe the list as the IDs of the entities created for this profile, so entityIds says the same thing in the name itself.

This is a pure local rename. Each list is declared and used inside a single method and is never a field or a parameter, so I rename every occurrence in each method and leave the calls, their argument order and the other arguments alone. The Vector3d.Unset and Vector3d.ZAxis directions, the trailing 1 passed to Create, and the early returns all stay the same. In the calendar component I also update the comment that names chainiID, so it does not point to a name that no longer exists.

The main risk is missing an occurrence, and the compiler would catch that. A more subtle risk is a name clash inside one of these methods, so I still need to check that none of them already declares entityIds. No new test is needed. Existing behaviour tests should still show that each component outputs its profile and passes the same ID list to setData.